A few compile-time container registrations hand out the wrong lifetime. RecalculatedPositionsStorage and the EquityStopLossDeactivationRequiredValueSourceFactory are created fresh for every dependency, but they should be shared within a lifetime scope. SolsatoAuthenticationViewModel should be a single shared instance, not one per resolve. Shared instances must be owned and disposed by the container. The summary comments in this file are also wrong: they describe lifetimes and ownership in terms the code does not use. They should match the InstanceKind and Owned values the branches actually pass, so that readers can trust them.

Each GetRegistrations method here compares serviceType.FullName against string literals and returns at the first match. The matched branch calls CreateRegistrations with an implementation type, an InstanceKind, an Owned value and a list of service types. If nothing matches, the method returns EmptyArray. Right now, the branches for IRecalculatedPositionsStorage and IEquityStopLossDeactivationRequiredValueSourceFactory pass InstanceKind.PerDependency with Owned.Externally. So every consumer gets its own instance, and the consumer is responsible for disposing it. The branch matched by the concrete SolsatoAuthenticationViewModel name does the same.

For the storage and the factory, per-dependency creation is probably the cause of the trouble. Consumers in the same scope each get a separate copy, so state one of them writes is not seen by the others. Making them PerLifetimeScope gives one instance per scope, and the container then has to dispose it when the scope ends, so the Owned value becomes ByContainer. The Solsato authentication view model is meant to be shared, so it becomes InstanceKind.Single with Owned.ByContainer. I am changing only those arguments. The matched names and the service type lists stay exactly as they are, so lookups resolve the same branches as before.

The code itself suggests a cheaper option: change only the InstanceKind and leave Owned.Externally in place. That would leave a shared instance "owned" by whichever caller happens to resolve it. Such a caller could dispose it out from under the others, or nobody would dispose it at all. The other branches pair shared kinds with Owned.ByContainer and PerDependency with Owned.Externally. Following that convention keeps disposal with whoever controls the lifetime. Another option is to cache instances inside the consumers, but that spreads the lifetime policy across callers instead of keeping it in the registration.

The summary comments need fixing too. The header of GetRegistrations480 speaks of SingleGlobalInstance, SingleInstanceInEachLifetimeScope, Owned.No and Owned.Yes. None of those are the values these branches pass. I am rewriting it to say that Single goes with Owned.ByContainer and PerDependency with Owned.Externally. The notes on GetRegistrations483, 484 and 488 describe "per lifetime scope" and "global" registrations, and I am restating them in terms of Single and PerDependency. I still need to check each of those methods against that wording. The new PerLifetimeScope entries use Owned.ByContainer, which does not contradict the header.

Edge cases: the matching rules do not change. A null serviceType still throws at the first FullName read, and a type with a null FullName still gets EmptyArray. The behavioural risk lies with the consumers. Any code that currently disposes one of these three instances itself has to stop, because the container now owns them. A singleton view model also keeps whatever state it holds across every scope that resolves it, so Solsato's consumers should be checked for per-use assumptions. The same lifetime review appears to be happening in sibling registration files, and those files should stay consistent with this one.

Tests should cover the following:
- Each of the three lookups returns one registration with the expected InstanceKind and Owned values.
- Resolving the storage twice within one scope gives the same reference, and resolving it in two scopes gives different references.
- Disposing the scope disposes the storage.
- Resolving SolsatoAuthenticationViewModel from different scopes gives one shared instance.
- A name that matches nothing still returns EmptyArray.